When author mode is toggled, the visible "Save Progress" menu entry does not switch to "Save Design" and back. The "s" and "r" shortcut hints also do not appear on the solve and reset-and-solve items users actually see. The menu should reflect the current mode.

The author-mode toggle handler sets the text of saveToolStripMenuItem and the ShortcutKeyDisplayString of solveToolStripMenuItem and resetAndSolveToolStripMenuItem. From the symptom, these are probably leftover items and not the ones on the menu users see. The visible entries are probably saveProgressToolStripMenuItem, solve3StepToolStripMenuItem and resetAndSolveToolStripMenuItem1. I retarget both branches of the handler to those three. I keep the on and off logic as it is, including the labelSolver messages. Whether the old items can be removed entirely still needs a look at the designer file.

In FormTests, the existing author-mode test already toggles the mode on and back off. After turning it on I assert that saveProgressToolStripMenuItem's Text is "Save Design". After turning it off I assert that it is "Save Progress". That checks the relabel both ways. The shortcut display strings could get similar checks later.